The run-job tests stand in for the physics. Whenever an axe, a monster or a mount trigger should touch something, the test calls OnTriggerEnter by hand, using its own distance check. As a result, the tests pass whether or not the engine layer ever reports trigger contacts on its own. They also pin hand-made rules, such as a one-unit radius and an extra upward offset, that real colliders do not follow. I want these tests to place objects, let frames run, and rely on the engine's own trigger dispatch for every contact, so that they exercise what a real game session would.

At present, Throw drags a finger past the targets, lifts it, and then steps frames until the axe is inactive. On each frame it checks every target in inTargets. If the axe is within 1 unit of the target's position plus Vector3.up, it calls axe.OnTriggerEnter with that target's collider once, tracking the hits in a set. At the end it asserts that every target was hit. Die drops a Slime on the player and calls player.OnTriggerEnter with the slime's collider directly, up to 20 times. The mammoth test waits up to 2000 frames for an active RunningMountStartTrigger within 1 unit of the player, calls trigger.OnTriggerEnter with the player's collider, and then waits up to 300 frames for player.Mount.

All three fake the contact that colliders would report. That hides whether the engine host delivers trigger enters at all. The proximity rule is also my own invention: a one-unit sphere around a point lifted by Vector3.up, not the real collider shapes. If the host is meant to dispatch trigger contacts itself, and that is what I'm relying on, the hand calls are wrong in two ways. They could fire a second OnTriggerEnter for a single touch, and they keep testing a shape that doesn't exist.

So each helper should only set the scene up and step. Throw keeps its drag and simply runs until the axe is inactive, within the same 100-frame bound. The inTargets parameter probably still decides how far the drag goes, so it stays. The explicit count of hits goes away, and the assertions that follow each throw (the slime's state, the coin, and so on) become the real check that contacts happened. Die places the slime at the player and calls EngineHost.Step once per iteration so that the overlap is seen. For the mount, I drop the search for the trigger object and just wait for player.Mount. The budget becomes 2300 frames, the old 2000 plus 300, so the test is no stricter about timing than before.

There are edge cases. With real colliders the coin at z −8 may now be reached or overlapped earlier than the test intends, since the hand check only ever looked at the listed targets. Moving it to −12 probably keeps it clear of the throw at the slime at −6, and I need to confirm the coin's later assertions still hold at that distance. In Die, a slime spawned on top of the player must register on the very next step. If the host only reports overlaps that begin after a step, a single Step per loop is enough. I need to check that repeated slimes at the same spot each produce a fresh enter rather than being treated as one continuous stay. The 20-iteration cap stays.

The tests should pin down that the engine's own contacts are enough. An axe thrown across a slime must affect it the way the later assertions expect. Monsters touching the player must kill it within the loop. Walking into the mammoth event must mount the player with no hand-made call anywhere. The doc comments should drop their mentions of standing in for the physics.